The goods movement endpoints (fixing a new item, moving it, taking it out, fetching a movement by id and the last movement for an item code) send the raw stored movement back to the client. The client instead needs the shaped view it uses everywhere else. That view carries the item's code, its model, subtype and type names, dates formatted as day.month.year, the departments and offices on both sides, and the new holder's short initials. Every successful response from these endpoints should return that view, so the front end can show a movement right after recording it without another lookup.

Each success path in these endpoints ends in a plain Ok(...) around the persisted movement entity or around what the repository hands back. Those are GetModelById, the new-item fix, the move and out branches that call SaveOrUpdateAsync, and the lookup that takes model.LastOrDefault() for a given code. The client then gets a serialized domain object. It has nested Employee and GoodsOrganization graphs, possibly lazy proxies, and no computed fields: no item code at top level, no model or type names, no formatted dates, and no initials for the employee who becomes the holder. The test I am writing expects moved["employeeBecomeInitials"] to be "Петров П. П." after a move, and that value only exists in the DTO.

The mapping side is already described by the GoodsMovement to GoodsMovementDto profile. It flattens the code and model off GoodsOrganization, derives the type through model, subtype and type, formats DateMovement and DateFix as "dd.MM.yyyy", and pulls the department and office names for EmployeeWas and EmployeeBecome. So the controller only needs to hand its results through that map. I plan to use a typed Ok<GoodsMovementDto>(...) at each of the five return points. I still need to confirm that the base controller has such an overload and that it maps the entity via AutoMapper before wrapping it in the usual data envelope. The test reads ["data"], which suggests it does. Calling _mapper.Map at every site would also work, but it would repeat itself and drift from how other controllers probably return DTOs.

Null cases need a look. GetByCode can yield null from LastOrDefault, and GetModelById can return null for an unknown id. The mapping should pass null through rather than throw. An out movement has no EmployeeBecome, so DepartmentBecomeName and CompanyOfficeBecomeName walk a null member. I expect AutoMapper's expression-based MapFrom to null-propagate those member chains, but I want to see it hold for an out movement. The code, model and type members already guard GoodsOrganization being null.

While here I am renaming the FixGoodsEnum members used in this file from New, Move and Out to FixNew, FixMove and FixOut. The enum lives in Common.Enums and is shared with the validator. The validator skips the holder requirement only when FixGoods is FixOut, so the controller must set exactly that member on the out paths. The rename has to be done everywhere the old names appear, including other controllers and front-end code if it refers to them by name. The numeric values must not change. The map stores FixGoods as a plain property, and the test sends fixType = 1, so reordering the members would silently corrupt stored rows.

The BadRequest branches keep returning validation.Item2 as they do now. Only successful responses change shape.

The test should pin several things. A FixNew with amount 0 is rejected. A valid FixNew returns an object with an id. GetUniqueCode advances by one after a code is assigned. A FixMove returns a body whose employeeBecomeInitials is the keeper's short name. An out movement and a lookup by code both return mapped DTOs without failing on the missing new holder.